The activity diagram view-model code is cluttered with casts that add nothing: a diagram view model cast to ViewModel before InitNew, nulls cast to EntityId, a child flow cast before GetViewData. They hide intent and suggest type problems that don't exist. Remove them without changing behaviour.

Today BuildNode in ActivityDiagramNodeDroppable calls node.InitNew with the diagram's EntityId and the diagram view model explicitly cast to ViewModel. Elsewhere the same pattern shows up as InitNew((EntityId)null) on information view models, and ((ViewModel)this.ActivityFlow).GetViewData when writing edge view data. DiagramViewModel is probably a ViewModel already, so the upcast only adds noise. I'll pass targetDiagramViewModel directly and leave the order intact: InitNew, then AddNodeToDiagram, then the temporary semantic element setup, as the comment asks.

The risk is overload resolution. A bare null compiles only if one single-argument InitNew overload that accepts null is more specific than every other one that does, so I still need to check the InitNew overload set across the view models. The same check applies to the two-argument call. For ActivityFlow, GetViewData has to be reachable on its declared type without the cast. A test should confirm that a dropped node still initialises with the diagram as its parent, and that an edge's ActivityFlow view data is still written, or null when there is no child.